Completing the bonus objective awards no points the first time it happens; the boss bonus only pays out on later completions. Turret hits also appear to be over-counted in the round's hit tally. Players should get the bonus on the first completion and see accurate turret-hit counts.

Today AddBonus computes bonusPoints as roundStats.bonusObjectiveComplete times the Points of bossBonusScoringSystemList entry 1, and only afterwards sets bonusObjectiveComplete to 1. On the first call the flag is still 0, so the score gains nothing and bonusObjectivePoints is recorded as 0. Later calls do add the points, which is backwards. The doc comment even describes this behaviour. I will set the flag before multiplying so every call adds entry 1's points, and rewrite the summary to match. I keep the multiply-by-flag form rather than using Points directly, so that the existing fields stay consistent.

In the turret-hit scoring method, the score is clamped at 0 and then roundStats.hitsFromTurret is incremented. The turret-hit count is probably already maintained elsewhere, for example in the current level stats, which would make this a double count. I still need to confirm where that other increment lives before I drop this one. Tests should pin down that the first AddBonus call adds the points, and that one turret hit raises the count by exactly one.